Several identifiers and comments in the TIA V14 export handling are misspelled. These include the field that collects unresolved type names, the method that builds the OPC editor XML segment, the struct-nesting counter, and a few comments that say "Ararray". The typos make the code harder to search and read. The wrapper class also exposes the misspelled field name as a public static. I want the spelling corrected wherever it appears in both classes so the names say what they mean. Conversion output, and the format of the unresolved-types report, must stay exactly as they are.

The converter class keeps three public strings that report what it could not resolve. Two of them, m_unresolvableDatablocks and m_unresolvedSymbols, are spelled correctly, but the third is m_unresolvabeleTypes. It is set to empty in the constructor and again at the start of CalculateS7TypeOffsets. Once the retry rounds are done, each type still unresolved is appended to it as "<name>". The method that writes the E, A, M, T, Z areas and the resolved DBs is called CreateOpcEditorXMLSegnent. CreateOpcEditorXmlFromExportPath calls it, and a comment in the absolute-address mapping refers to it by that wrong name. In the code that drops structs outside the requested I/O area, the nesting depth counter is called structstkeack. The comments on UnfoldArrayItems and UnfoldStringItems say "Ararray".

This is purely a naming problem, with nothing wrong in behaviour. I want to fix it because the inconsistency is a trap. Anyone searching for "unresolvable" finds two of the three report fields and misses the types one. The segment method's name doesn't match what it builds.

The renames are m_unresolvableTypes, CreateOpcEditorXMLSegment and structstack, and the comments become plain "Array". I could have added a correctly named alias and kept the old field, but that leaves two names for one value. It would also do nothing about the misspelled static field in the wrapper. A straight rename is simpler, and the compiler finds every missed reference. structstack is a local and the comments affect nothing, so those changes are free. The segment method is public, but within this code its only caller is CreateOpcEditorXmlFromExportPath, which I update.

The public field has to change in step with the wrapper class. That class declares its own public static m_unresolvabeleTypes. It clears it together with the other two lists before converting. On success it copies the converter's value into it, and it returns it from GetUnresovledTypes and GetUnresovledTypesLength. I rename the static field and all four uses there. I deliberately leave the getter names alone, even though "Unresovled" is also misspelled. They are the call surface that outside consumers use by name, and they sit beside the matching datablock getters. Renaming them would be a separate, breaking decision. Other code might read either public field directly, and that still needs a look before I assume nothing else breaks.

Behaviour has to stay identical. The clearing order still puts the types list first and the datablocks and symbols lists after it. The copy still happens only after CreateOpcEditorXmlFromExportPath returns, so after an exception the lists stay empty. The unresolved-type string keeps its "<A><B>" form. structstack still starts at 1, rises on "Struct" and falls on "EndStruct", so the struct-skipping loop ends at the same element. I also correct the doc comment on CalculateS7TypeOffsets so it names the new field.

Compiling is most of the test, since any reference I miss will fail to build. Beyond that, a test should convert an export with a type that refers to an unknown type. It should check that GetUnresovledTypes returns that type's name in angle brackets and that GetUnresovledTypesLength matches. A second case should check that a fully resolvable export returns an empty string. The generated plctags XML should come out unchanged for the same input, including exports whose I/O structs the struct-skipping loop removes. That shows the counter rename left the loop's behaviour alone.